In the drain handler that resolves the pump from the scene, the local holding the found object is called `obj`. That name says nothing about what it holds, so the code is harder to read. It should have a descriptive name. Behaviour must not change.

Right now the handler caps `removed` at a little over one stroke's volume. It then looks up the pump by id through `ZNetScene.instance.FindInstance`, or uses null when there is no scene instance, and stores the result in a local named `obj`. That local is passed to `DrainService.Poured` as its `ZNetView`, or as null if the object was not found, together with `tip`, the amount and `TarPits.LiquidOf(v)`. The generic name is the only problem. Nearby there is also `pump`, the id, and `v`, probably the pit's view, and `obj` does not say which of the scene things it is.

I rename it to `pumpObject` so it pairs visibly with the `pump` id it was resolved from. I don't touch the null handling, the volume cap or the arguments. The local is used only in these few lines, so nothing else needs updating. No new test is needed, because existing coverage of the poured amount and the null-view path should pass unchanged.